The arrow hazard tears down each arrow in two separate places. One is the update loop, when an arrow finishes breaking or falls past the south border. The other is when the whole entity is disposed. Each place disposes the physics body and the sprite by hand, so the two copies of the cleanup can drift apart. I want per-arrow cleanup to live in a single place. Both paths must keep behaving exactly as they do today. The code should also read more tersely and match the tidy-ups going into the other hazards.

Right now the update loop walks _arrows backwards. When an arrow is Breaking and its sprite animation has finished, or its body's Y is greater than GameEntityManager.SouthBorder, the loop calls Body.Dispose and Sprite.Dispose and then does RemoveAt(i). IGameEntity.Dispose repeats the same two calls in a foreach over every arrow. Arrow is a plain nested holder of Body, Sprite, Victim, HitSolid and Breaking. The duplication is the problem: if an arrow ever owns another resource, one of the two paths will probably forget it.

I'll give Arrow its own Dispose that releases the body and then the sprite, in the same order as today. Both call sites will use it, and the entity-wide teardown becomes a ForEach over _arrows. I'm putting this on the nested type instead of adding a private helper on the hazard, because that keeps ownership next to the fields. It's also the shape I'm using for Stalactite, so the two hazards stay consistent. I'll leave _arrows uncleared in Dispose, because it isn't cleared today and I don't want to change that. While I'm here, the local in SpawnArrow becomes var. A test should check two things. An arrow that leaves the south border or finishes breaking has both its body and sprite disposed and is removed from the list. Disposing the entity disposes every remaining arrow's body and sprite, as well as the warning.